The factory that builds the shared default user state (the prompt, cable loss, DTF, multi-frequency spectrum and PIM Finder modes) and the return-loss trace helper give each trace nothing but power setpoints of 43 dBm, and those match what the trace already defaults to. So none of these traces starts from a known frequency. Callers cannot give a centre frequency, or the single frequency of a time-mode trace, when they configure a trace. I want these factory traces set up with a defined frequency of 43 MHz as part of their normal configuration, so they start from predictable settings.

Every trace these factory methods build goes through the trace model's Set with the instrument type, measurement type and unit, plus powerSetpoint1_dBm: 43 and powerSetpoint2_dBm: 43. Both of those parameters already default to 43 in Set's signature, so the named arguments change nothing. Set has no parameter for a centre frequency or a single frequency, only receive and transmit ranges in kHz. The traces therefore come out with whatever centre frequency and range they held before, and the factory has no say over them.

I could set FrequencyCenter_kHz or Range_kHz on each trace after Set returns, in every factory method. I would rather give Set two optional nullable parameters, a centre frequency and a single frequency, both in MHz. Set already gathers instrument, type and band configuration in one place, and later in the method it handles plotDataToPreserve after an instrument or type change. Setting frequency afterwards risks fighting that logic, and it would copy the same two assignments into six places. I put the new parameters last in the signature with null defaults, so every existing positional or named call still binds as before.

Inside Set, a centre frequency that is given becomes FrequencyCenter_kHz, multiplied by 1000 to convert MHz to kHz. A given single frequency applies only when TimeMode is true. In that case Range_kHz collapses to a zero-width range at that frequency in kHz, because a time-mode trace measures at one frequency. On a frequency-sweep trace the single frequency is ignored, so the sweep range is not wiped. A null for either parameter leaves that property exactly as it was, which keeps current callers' behaviour.

In the factory I swap the redundant power-setpoint arguments for centre frequency 43 and single frequency 43 in the prompt, cable loss, DTF, multi-frequency and PIM Finder modes, and in CreateReturnLossTrace. Power falls back to the default, which is the same 43 dBm, so dropping those arguments costs nothing. None of these calls passes timeMode. Set's timeMode parameter defaults to false, so the single frequency probably has no effect on these traces unless TimeMode ends up true some other way. I still need to check where in Set the TimeMode property is taken from the argument, and make sure it happens before the new block.

I also need to check how the new assignments reach the UI. The surrounding code builds a notifyOfProperties list for fields it changes, such as DTFCableLoss_dB_per_m. If the FrequencyCenter_kHz and Range_kHz setters don't raise change notification themselves, bound views could show stale values. A frequency of zero or a negative number is passed through unchecked, just like the existing numeric parameters. Any other callers of Set elsewhere in the project are unaffected because the parameters are optional, but a quick search for other places that would want a starting frequency is worthwhile.

A test should build a trace with CreateReturnLossTrace and assert that FrequencyCenter_kHz is 43000 and both power setpoints are still 43. A second case calls Set on a time-mode trace with a single frequency and expects Range_kHz to start and end at the same kHz value. A third passes the single frequency to a non-time-mode trace and expects Range_kHz unchanged. A last case calls Set without either frequency argument and checks that the centre frequency and range are left alone.